A configuration section that is not licensed can still report that it is able to save. When someone leaves such a section with unsaved edits, the leave dialog still offers Save. That option should not appear for an unlicensed section, because those settings must never be saved.

Today `SaveCommand`'s CanExecute is `IsDirty && (!TrackErrors || !HasError)`, and it observes only `IsDirty` and `HasError`. `ConfigDetailsVm` reads this CanExecute to decide whether its leave dialog may offer Save, so a dirty, error-free section offers Save whether or not it is licensed. I want `IsLicensed` to be the first condition. I also want the command to observe `IsLicensed`, so CanExecute is re-evaluated when licensing changes while the section is open. That only works if the `IsLicensed` setter raises property-changed, and I still need to check that. I could instead return early inside `ExecuteSaveSettings`, but the dialog would still show a Save that does nothing. Putting the rule in CanExecute keeps the dialog and the command consistent.

There is related work on change tracking in the action view models. The action manager constructors now have the default selected item report its selection again after it is registered. A new action manager view model is now treated as loaded on construction. Tests should pin down three things. A dirty section that is unlicensed gives CanExecute false. Changing `IsLicensed` raises CanExecuteChanged. The existing `TrackErrors`/`HasError` behaviour stays the same for licensed sections.